In GridLayoutResize, the sizing code in both the startup path and UpdateSize holds the child count in a local called `num`. The name says nothing about what it holds. To understand the row and column arithmetic, a reader has to look back at the assignment. Please give the local a descriptive name in both places so the resize formulas read clearly. Resizing behaviour must stay exactly the same: the computed heights and widths must not change for any child count, rows or cols value.

Both sizing blocks do the same thing when resizeWidthChildren is set. They read transform.childCount into a local `num`. If vertical is set, they set the RectTransform height to (cellSize.y + spacing.y) times the ceiling of num over cols, written as (num + cols - 1) / cols. If horizontal is set, they do the same for width using cellSize.x, spacing.x and rows. The comment in the first block works an example: 100 + 10 with 7 children in 2 cols gives 4 rows, 440. The only problem is readability. `num` is opaque, and it shows up inside the ceiling-division expression that readers most need to follow.

I'll rename it to childCount, which matches the property it comes from, in both the first method and UpdateSize. I'm keeping the duplication. Pulling the shared body into one helper is tempting, but it would be a structural change, and this should stay a pure rename. The new name is a method-scoped local, and it doesn't collide with anything in those methods. transform.childCount is accessed through the member, so it isn't shadowed.

Edge cases don't move. Integer division still rounds a part-filled last row or column up. cols and rows still have to be non-zero, as the existing comments note. An empty parent still yields zero size. Since nothing else references these locals, nothing outside the two methods needs touching. A test, if one is wanted, would pin the computed size for a known case such as 7 children in 2 cols with 100 + 10 spacing giving 440, for both axes, before and after the rename.